Opening the Supplier Statement from the report list should list the current company's lines. Today the company filter in its query probably gets a value other than the company ID, so the statement shows another company's lines or none. Users need the right company's lines, and a test should hold this.

The statement and pick-slip code in XtraUserctrlGC passes a value called g_CommandTimeout as the company in its query; why it has that name is unclear. Inside the control that name probably resolves to the reports' timeout in Globals, so the filter compares company_ID against a timeout. I am giving the control its own read-only g_CommandTimeout that returns Globals.g_CompanyID. The class member then takes precedence over the Globals one for those pieces. The other route is to change every call site in the statement and pick-slip code, which touches more lines. With the class member, other code that means the real timeout still gets the value from Globals. This sits next to the existing gstrClientId, which returns the same ID in the same way.

No schema has the statement's view, so the query goes to unsupported.log in the server's data folder. The test clicks XtraFrmReportList.ReportNameList.SupplierStatement through MenuReportClick in the existing report tab. It then checks that the log contains "c . company_ID = " followed by Globals.g_CompanyID and "ORDER". This pins down that the filter carries the company ID and that the ORDER clause follows it. Pick-slip should be checked separately.